When a native content ad is shown after an app install ad, its AdChoices logo stays hidden. Other parts hidden for one ad, such as the icon, main image or store badge, can also stay hidden for the next ad. Each new ad should show all the parts it has.

The observer's setup turns choicesLogo off with SetActive(false) and then activates the root. Elsewhere, icon, image, storeImage and choicesLogo are probably hidden when their texture or store value is missing. Nothing turns them back on when the next ad is assigned. So after SetNativeAppInstall, a following SetNativeContent fills in choicesLogo.texture but leaves the object inactive. The fix I want is to call SetActive(true) on each of these objects right next to where its content is assigned. The existing null checks can then hide it again for the current ad only. Resetting every child once at the start would also work. But putting the activation next to each assignment keeps the "shown unless empty" logic in one place, and it still leaves fields without content unregistered.

In the native ad test, after it cycles through both ad kinds, I set an app install ad and then a content ad, and assert that the choicesLogo RawImage is active. I also tighten the interstitial test so that, when no interstitial is shown, it checks that the completion callback count reaches 2.